The tests for the game's start screen (title, author, options, libraries and start graphic) cannot be trusted. Button and menu clicks made by code often never reach their handlers on the test window. Option boxes keep whatever state an earlier test left on the shared window. The libraries check only opens the window and closes it again. The tests should drive the real handlers, start from a known option state, and prove that an added library and the undo-prevention option appear in the generated source text, in the right place.

The tests in InicioTests all work on the one main window that `Dialogos.Ventana()` returns. They click its buttons with `PerformClick`. For a button, `PerformClick` only raises `Click` when the control can be selected, which means visible and enabled. The test window is probably never shown, so `bto_ELIMINAR_GRAFICO_INICIO`, `btn_LIBRERIAS` and `btn_Ver_Texto_Opciones_Inicio` can silently do nothing. When that happens the assertions that follow are checking stale state, not the handler's result. The sibling test files are moving to `Dialogos.Disparar(control, "Click")`, which raises the event directly whatever the control's visibility. I'll use the same call here so every click really runs its handler.

The first test saves the start settings when each field loses focus and reads them back on opening. It never sets the description radio buttons or the two check boxes. Because the window is shared, a test that ran earlier (the options test sets `rbtn_DESCRIPCION_LOCALIDAD_COMPLETA` and `chk_MARCADOR_DE_PUNTOS`) can leave them in any state, and the result then depends on test order. I'll clear `rbtn_DESCRIPCION_LOCALIDAD_ABREVIADA`, `rbtn_DESCRIPCION_LOCALIDAD_COMPLETA`, `chk_MARCADOR_DE_PUNTOS` and `chk_PREVENCION_DE_DESHACER` straight after creating the new game. The rest of that test then starts from a known baseline.

The options test has the biggest gap. Today it catches the `Librerias` form, closes it at once, and then loops over whatever is already in `CheckedListBox_LIBRERIAS`, expecting each entry to appear in the text. That proves nothing about adding a library, and it passes trivially when the list is empty. I want it to add one library through the form's own button and then find it in the output. The complication is that the form runs its own loop, and pressing `btn_LIBRERIAS_Añadir` opens an InputBox that needs answering. If I queue the answer and click from the `Responder` callback before the form is running, the InputBox response lands in the wrong place. So inside the callback I'll `BeginInvoke` on the form. That step queues the answer "Include Basic Screen Effects by Emily Short", clicks Añadir and closes the form, all inside the form's loop, the same pattern PsisTests uses.

I'll also tick `chk_PREVENCION_DE_DESHACER` so that option is covered too. The assertion on the generated text should become stricter. The block should read "Use full-length room descriptions.", then "Use no scoring.", then "Use undo prevention.", with the "    [ === Fin Opciones" marker right after, each separated by `vbLf`. That fixes both the order of the options and where the block ends. Separately, the text must contain "Include Basic Screen Effects by Emily Short." followed by a line feed, so the library comes out as a full sentence on its own line.

The rest stays as it is. The text still starts with the quoted title and author, `"Faro" by Luis.`. Clearing the author still makes the text button report "No se ha especificado nombre o autor". That second click also has to go through `Disparar`, otherwise the message check could pass or fail on nothing happening. The graphic test keeps its checks, where removal clears the picture, the label and both columns in INICIO, leaving "|".

If `Disparar` or the undo-prevention wording don't behave the way these assertions expect in the main form, the tests will fail. That would be a real finding about the production code, not a reason to loosen the checks. I'll confirm that the handlers for these buttons are still wired to their `Click` events.